The loop variables in the file-loading method have meaningless numbered names like info4 and info2, even though both loops walk over files. This makes the Markant and signature attachment harder to read. The loops should use names that say what they hold, and behaviour must stay the same.

At the end of the file-loading method there are two separate loops over files. When markantTable is not null, each FileInfo gets its Markant from Adapters.GetMarkant().GetObjectArray, looked up in markantTable by "ObjectRef" against its FileVersionID. When openSigns is set, each FileInfo gets its ESign from Adapters.GetFileSigns for the connection and FileVersionID. The iteration variables are called info4 and info2, which reads like leftover numbering and hides that both loops hold a file. I am renaming both to file. They live in sibling foreach scopes, so the same name is legal in each and the two loops stay independent.

I am keeping the two loops apart rather than merging them. Each has its own guard, and merging them would change the structure for no gain in readability. The rename is local to this method, so nothing else depends on these names. The same cleanup is going into PropertyInfo and constraint variables in other files. No new behaviour comes with it, so no new test is needed; the existing tests for file loading with Markant and signatures should still pass unchanged.